The per-record read-only field lookup ignores who is asking. It has to take the calling user into account. A user marked read-only, such as the gridviews.readonly test user, should get every field of a record reported as locked. An ordinary caller should still see the fields as editable. Callers with an unknown identity should get no field map, or false from the legacy WcfUtil entry point. The UI depends on this to stop such users from editing.

Today GetReadOnlyFieldsUX on WcfUXManager returns a map from field names like [CONTATTI.NOME] to a boolean. For a CONTATTI record with Key 1 and the default caller, every value is probably false. It probably never looks at the user's read-only flag, so a USER_READONLY account gets the same editable map. The fix is to resolve the UserSID passed in and, when that user is read-only, return the same field set with every value set to true. I keep the keys identical and change only the values, because building a separate list would let the two drift apart.

An unresolvable user is the edge case. The UX endpoint should return null for it, and the older WcfUtil.GetReadOnlyFieldsUX, which takes serializedFields, recordKey, ambito and dominioRecord, should return false. The service code needs a look to confirm both paths share the user lookup. The test should pin down the key equality between the two calls, that every value is false for the normal caller and true for the read-only one, and the null and false results for the unknown caller.